In the GeneralAnalyzer verdict code, several local variables have names that no longer match what they hold, and they mislead anyone reading it. In the VPN no-traffic branch, `mapped` is really an optional sentence about a responding alternate gateway. In the IPv4-not-working branch, `localHeals` is really "a main IPv4 gateway answers". Rename them so each name says what the value is, and keep behaviour, verdict text, areas and confidences exactly as they are. This matters because these flags drive the area choice and the wording users see. Misreading them makes the next fix to these branches risky.

In the VPN branch, I find a string `mapped`. It is empty when no alternate gateway in the Responding state exists. Otherwise it holds a sentence saying that the local network responds and that the gateway on a named adapter answered. It gets appended to both the finding's explanation and the verdict's explanation. Nothing is "mapped" here, so the name hints at some address or route mapping that doesn't exist. The comment above it only describes its empty case, where the explanations end straight after the sentence about the VPN. `gatewayNote` says what it is: an optional note about the gateway.

In the IPv4 branch, `localHeals` is true when any gateway that is not alternate, is IPv4 and is Responding exists. "Heals" suggests some recovery or retry, but the value is just an observation that the router answers over IPv4. It picks Upstream versus LocalNetwork for both the finding and the verdict. It also adds the sentence "The router answers over IPv4, so the local network works." `routerAnswers` matches that sentence exactly. The comment that refers to "the same localHeals choice" has to follow the rename, or it will point at a name that no longer exists.

I considered other options. One is to inline these expressions. That would repeat the gateway sentence in two places and the IPv4 gateway lookup in three, which is worse. Another is to extract a helper. That is more than a naming problem needs. A plain rename of locals keeps every behaviour identical. It touches nothing public and needs no change to callers.

The same kind of cleanup is going on in sibling parts of GeneralAnalyzer. There, `evicted` becomes `bound`, `internetWorks` becomes `internetTested`, `webByIpWorked` becomes `secureWebWorked`, `public_` becomes `publicServers` and `certain` becomes `vpn`. So this section should follow the same rule: a name describes the observed fact, not a guess about what it implies. Those renames live in other files of the same partial class. Since all of these are locals, no cross-file references break. I'll still check that no comment elsewhere in this file mentions `mapped` or `localHeals`.

I need to watch the edge cases closely so nothing changes by accident. The confidence in the VPN finding still depends on whether `gateway` is null, not on the note. The alternatives list still tests `gateway is not null`. The `gatewayNote` empty-string case must still end the explanation right after the VPN sentence. The IPv4 verdict keeps Confidence.Low, and the finding keeps Confidence.Medium. The text concatenation stays character for character the same, including the leading spaces.

Tests should pin the observable output, since names can't be tested. For the VPN no-traffic case, cover runs with and without a responding alternate gateway. Check the exact explanation strings, the Medium versus Low finding confidence, and whether alternatives are empty. For the IPv4-not-working case, cover runs with a responding main IPv4 gateway and without one. Assert the Upstream versus LocalNetwork area on both the finding and the verdict, and the presence or absence of the router sentence. If these tests already exist, they should pass unchanged.